The test suite builds the path to its bundled sample reports by hand in several places. Each time it joins the test run's base directory, a "Samples" folder and a file name. The same expression is repeated in the shared test helper and in at least two other test classes. If the folder name or location ever changes, every copy has to be found and edited, and a missed one fails in a way that is easy to misread. I want one place in the test project to decide where sample reports live, with every test that reads a sample going through it.

Today the shared test helper class, Project, builds the sample location inline more than once. Its Import overload joins System.AppContext.BaseDirectory, "Samples" and the sample name before opening a StreamReader. Rt60ThirdOctaveReport and RtaThirdOctaveReport each repeat that join for their fixed file names. Other test classes do the same: the noise-curves tests call it twice for Octave, and the decay test uses AppContext.BaseDirectory directly. Nothing is broken. The problem is duplication of a convention, which means the folder name and root are spelled out in every place that reads a sample.

I'll add a small internal static helper on Project, named Sample, that takes a file name and returns the combined path. Internal is enough because all callers are in the same test assembly. I'm not hiding the file reading behind it as well. Callers use the text differently: File.ReadAllText, File.ReadAllLines with TakeWhile, or a StreamReader. Returning just the path keeps each caller's handling as it is. Import keeps its internal shape and only swaps its local path variable for a call to Sample. The two report builders change in the same way. The noise-curves file and the RT60 decay test switch to Project.Sample too. There may be other spots that still build the path by hand, and a quick search for "Samples" across the tests is worth doing.

This is purely a refactor, so no new test is needed. The existing tests that load the RT60 report, the 1/3-octave RTA report and the octave sample are the check: they must still find their files and pass with unchanged results. The samples have to keep being copied beside the tests for any of this to work.